The generated factory methods such as CreateCountryRegion use all-lowercase local names like countryregion. These are hard to read and out of step with camelCase naming. The locals should be camelCase, and the comments should say accurately what the setters validate.

Right now CreateCountryRegion builds a CountryRegion, sets CountryRegionCode, Name and ModifiedDate one at a time through the property setters, and returns it. The local is called countryregion, which is awkward next to the camelCase parameter countryRegionCode. The comment says the setters reject "a null string". The only guarantee I mean the comment to make is about the name, so I'm narrowing it to say they reject a null name. Whether the CountryRegionCode setter also rejects null probably deserves a separate look before anyone relies on it. The same lowercase pattern shows up in CreateCountryRegionCurrency (countryregioncurrency), and probably in other factory methods too, so I'm renaming them all together.

I'm only renaming the local, not restructuring. An object initializer would also drop the name, but the comment says assignments run through the setters one by one, and I don't want to touch the order or how the hooks fire. Nothing about behavior changes. The rename is private to the method, so callers are unaffected. A test only needs to confirm that the factory still returns an object with every argument assigned and that the build is unchanged.